In the settings dialog, pressing キャンセル or Escape does not throw away what was edited. Because the controls are bound to the live settings, a changed checkbox such as ProgressNight stays changed in memory after the dialog closes. The rest of the program then acts on values the user meant to discard. Cancelling should leave the settings exactly as they are stored.

Today ConfigForm_Load calls Reload on ApplicationSettings, ApplicationSettings2, ServerSettings, GameSettings, ViewSettings and VerificationSettings before the Bind calls. That way each opening shows what is stored. The bindings write every edit straight into those settings objects, so nothing undoes them when the form closes without OK. The stale edits only disappear the next time the dialog is opened. Until then the running game sees them. The fix is to run the same reloads when the form closes with any DialogResult other than OK, which covers both the キャンセル button and Escape. Both load and close then use one helper, which avoids keeping two copies of the six Reload calls. Handling it in FormClosed keeps every way of leaving the dialog on one path. The alternative of snapshotting values per control would duplicate what Reload already does. The designer file needs the FormClosed hookup.

The test should save the settings first, because Reload goes back to what is stored, including the fixture's server settings. It then opens the dialog from the menu and flips ChbApplicationProgressNight. It checks that the live setting really changed while the dialog is open, so the test can't pass trivially. Then it clicks ButtonCancel and asserts that ProgressNight is back to the stored value.